On the Rumpus control settings form, fields that depend on "Enable Public Folder" or "Allow Users To Choose Domain" do not update their enabled or disabled state when those checkboxes are toggled, or when the form first loads. Dependent fields should always match the current checkbox choices, so users cannot edit settings that have no effect.

In the designer code, cbEnablePublicAccessFolder and cbAllowUserSelectDomain each raise CheckedChanged into their own handlers, cbEnablePublicAccessFolder_CheckedChanged and cbAllowUserSelectDomain_CheckedChanged. Those handlers probably only store the value. Nothing re-evaluates which related controls should be enabled, so the UI drifts out of step with the options. I want one shared method, setFieldStates, that looks at all the relevant checkboxes and sets every dependent control. I'll attach it as a second CheckedChanged subscriber on both checkboxes. That keeps the existing per-checkbox handlers unchanged and avoids copying enable/disable logic into each of them.

The initial state needs handling too. In the form code, the load routine ends after choosing CSPOpt.SelectedIndex, and I'll call setFieldStates(this, EventArgs.Empty) there. Loading values can fire CheckedChanged before everything is populated, and an unchanged checkbox fires nothing, so the final explicit call is what settles the layout. The method has to tolerate running several times.

A test should load the form with each combination of the two checkboxes and check the dependent controls, then toggle each box and check again.